The DateElement code no longer matches the graphics API it is built against. The old invalidation flags such as InvalidationType.Aggregate and the HorizontalAlignmentEnum.Centered value are out of date, so the element fails to build. Other calculator elements have the same problem. I want DateElement and its siblings building again against the current API, with their redraw and centring behaviour unchanged.

DateElement refreshes its colours and, when asked to invalidate, calls Invalidate with InvalidationType.Aggregate. It builds its weekday and month/day/year TextElements from attributed strings centred with HorizontalAlignmentEnum.Centered. Neither name fits the current graphics API. Centered becomes Center. For Aggregate, the closest match I see in the updated Zenmerio.Common.Graphics flags is FrameBackgroundDraw, which covers layout, background and drawing. I write it fully qualified because a bare InvalidationType is probably ambiguous with an older type still in scope, and the sibling files use the same qualified name. I also add an AttributedString field, _WorkString, to the class. It sits next to the cache fields appearing on AdjustableNumberElement, and I still need to check what in the partial class expects it.

Other callers have to change in step. DaysBetweenDates now calls UpdateDate with invalidate: false, so that parameter name has to stay consistent with whatever DateElement declares. Elsewhere, the old Arrangement flag maps to Frame and Redraw maps to Draw. The combined Self, SelfSize and Descendents flags become InvalidateTree calls. The main check is that the project compiles. Beyond that, a test should confirm that a colour change with invalidate true still marks the element for redraw, and that both date texts stay horizontally centred.